There is no test showing what the VM configuration editor does when someone enters a memory size it rejects. If 10241 MB is typed on the Memory page, the editor should keep that page open when the user tries to switch to another page. The OK button should also not save anything, and the VM should stay at its old memory. Right now a regression here could slip through unnoticed.

I want a test that opens ConfigEditor on db-01, sets the MemoryControl on the Memory page to 10241 MB, and then tries to select the CPUs item in mListViewHardware. It should assert that a box starting "Memory must be a multiple of 2 MB" appears. After that, selection should return to the Memory item and the page should still be in pnlHardware. Pressing btnOK should raise the same message, leave the editor visible, make no XhmReconfigVM_Task call, and leave MemoryMB at 8192. The selection and the click both have to go through BeginInvoke, because the modal box blocks the UI thread. Only then can the test answer it.

To answer the box, two test classes each have their own helper. One is a private Box that reads msgbox_text before clicking. The other is an inline Answer that finds the box without checking Visible. I'm moving this into a public PluginHost.Box that waits for a visible MessageBoxForm, presses the matching button through the buttons field, and returns the text. The Visible check matters because two boxes appear one after the other in the new test. The old callers then use _host.Box. I still need to confirm that the text can safely be read after PerformClick inside the same Get.